Several handlers in the milling-tool controller have local names that mislead readers. One is a truncated spelling of the upper-beam index key. Another is called a "progress" path when it is the member path handed to the thermal-constant checks. Two material loads also carry a redundant cast on a generic factory call that already returns the requested type. None of this changes behaviour, but it makes the code harder to read and review. Please tidy these spots so that names say what the values are and the redundant casts go away. Behaviour and response shapes must stay exactly as they are.

In the upper-beam endpoint, the local holding the index key is spelled `uppbeamKey`. It is built as `$"{sessionKey}-{id}-UpperBeam"`, stored into or removed from `IndexService`, and returned as the `upperBeamKey` property of the anonymous response object. The truncated spelling sits awkwardly next to the property name it feeds. Renaming the local to `upperBeamKey` makes the initializer read `upperBeamKey = upperBeamKey`. That is legal C# and could be shortened to a projection initializer. I'll keep the explicit form anyway, so the JSON property name stays visibly tied to the wire contract and doesn't silently follow a future rename of the local.

In the coating-material load, the local `progressPath` holds `$"MillingCutter.CoatingLayerList[{index}].Material"`. It is passed twice to `MaterialLoadMessages.OfThermalChecks`. It has nothing to do with the `progress` object created a few lines earlier from `ActionProgress<object>.FromLogger`. The nearby comment even says the checks "name the layer's own member", so `memberPath` describes it honestly. It stays passed in both positions, as now.

Both material loads call `XFactory.GenByFile<Hi.Physics.CutterMaterial>` and `XFactory.GenByFile<Hi.Physics.CoatingMaterial>`, then apply `as` to the same type. The generic argument suggests the method already returns that type, so the `as` is probably a no-op. I still need to confirm `GenByFile<T>`'s return type before dropping it. If it really returned a base type, removing the cast would break the later uses of `mat.Name` and `StoreForProject`. The `mat == null` guards stay either way. They still cover a factory that yields null. Whatever difference the `as` made, it can only have been the case where the result was not the requested type, and that case goes away if the return type is already T.

The same tidy-up fits elsewhere in the codebase. In the run-tally code, `lostLines` holds the swapped-out idle `RunTally`, and `idleTally` says that better. In the resource-root resolution, `luggageDir` resolves `RootNameResource`, so `resourceDir` matches. The unused moved flag there can become a discard. These are independent renames with no shared signature, so nothing else has to move with them.

Since nothing should change observably, tests should pin the response shape. The upper-beam endpoint must still emit the `upperBeamKey` property with the `sessionKey-id-UpperBeam` value when a session key is given, and null otherwise. The entry must still be removed from the index when there is no upper-beam geometry. Loading a cutter or coating material from a file must still return the same DTO and thermal-check messages, with the member path naming `CoatingLayerList[index].Material`. A clean build confirms that the cast removal type-checks.